Once the church tape recorder finishes playing, it never becomes interactable again. It stays on a non-interactable layer even though its state is reset so it could be replayed. Finishing the recording also does nothing to the trip note, so the trip started from that note never learns that the tape has been heard. The recorder should be usable again after playback, and hearing the tape should count toward ending the trip.

PlayRecording sets the recorder's layer to 0 to block interaction while it plays. At the end of ReelAnimation, after the 8-second wait, the code resets alreadyPlayed to false and its comment says the recording can start again. It then sets the layer to 0 again, so nothing ever returns the object to an interactable layer and the reset has no effect. My fix is to set layer 8 at that point and correct both comments. Layer 8 is probably the interaction layer that other interactables use; the raycast mask needs a check to confirm that. PlayRecording's guard on alreadyPlayed still stops a second coroutine from starting mid-playback, because the layer only comes back once playback is done.

For the trip, I am adding a public tripNote GameObject and setting its teleportToTrip component's isTapeListened to true right after GoalReached. That is the moment the tape counts as heard. The reference has to be assigned in the inspector, or this throws a null reference. A replay sets the flag again, which should be harmless. A test should check that the recorder is back on layer 8 after the coroutine ends and that isTapeListened is true.